In the settings menu, keyboard navigation goes wrong at the bottom of the list. When Fluid Quality, the last element, is set to High, its right arrow cannot take focus. Pressing Down from Area Lights should then leave focus on Area Lights, not move it to that arrow or anywhere else.

Down-arrow navigation works through MenuNavigation.keyFocus, which holds a PlayerInteraction. In this test the config already records pollen_fluidquality=2, so Fluid Quality sits at High. Its right arrow is then not meant to be focusable. My guess is that the search for the next element below does not check whether a candidate can take focus, so it lands on that arrow or runs past the end of the list. The navigation code still needs a look to confirm this. What I want is simple: when nothing below can take focus, Down does nothing. I don't want it to wrap to the top, and I don't want it to jump to some other control.

The same check should probably apply to a left arrow at an option's minimum, and to other options at their maximum. This test only pins down the bottom-of-menu case. The test takes the PlayerInteraction of the "Area Lights" OptionsToggle and makes it keyFocus. It taps DownArrow and asserts that keyFocus is still the same object. The test does this after the preset has been applied and before the VR preset is tried, so the High setting is already in place.